The service cannot run outside Windows. It always looks for the engine binary as "ollama.exe" in the install's engine folder. It always keeps its data under the machine-wide application-data folder, which on Linux needs root to write. We want it to start on Linux and similar systems, with the engine file and the data directory chosen by environment variables (AIWA_ENGINE_EXE, AIWA_DATA_ROOT). Windows behaviour must stay the same.

Today `Paths.EngineExe` is fixed to `EngineDir` plus "ollama.exe", and `EngineDir` sits under `InstallRoot` next to the app. `DataRoot` is `CommonApplicationData` joined with either "AIWorkplaceAssistantServer" or "AIWorkplaceAssistant", depending on `IsServer`. `EngineConfig`, `Models` and `Logs` are all built on `DataRoot`. On Linux the ".exe" name is wrong, and the common data folder probably resolves somewhere under /usr/share, which an ordinary user cannot write to. So the engine is never found and nothing can be stored.

I'm keeping the defaults and putting environment overrides in front of them. `AIWA_ENGINE_EXE`, when set, is the full path to the engine file. If it is unset, the name is picked by `OperatingSystem.IsWindows()`: "ollama.exe" on Windows, plain "ollama" elsewhere. `AIWA_DATA_ROOT`, when set, replaces the whole data directory, including the server/workstation suffix. I chose a whole-path override rather than a different platform default because people may run the engine from their own install. Because the derived paths hang off `DataRoot`, they follow it without further edits.

The web app and the server console read `DataRoot` on their own, so both need the same variable, or they will look in a different place than the service. Tests should pin that each variable wins when set and that the unset defaults stay unchanged.